The plugin loader gets its runnable state wrong once statuses change at runtime. Re-enabling a disabled plugin does nothing, because only plugins that are already runnable are looked up. A service is dropped as soon as a single implementation is left. Editors show up again in the per-type lists on every recompute, and they are left out of the start and stop ordering. Plugins that failed at runtime are still treated as runnable, and a reference whose type cannot be resolved breaks loading. Runnability should follow the current configuration after every status change.

Today the status setter looks for the plugin only in AllRunnables, so nothing is recomputed when a plugin that is not runnable gets re-enabled. It needs to search ExistingPlugins instead. Finding the plugin is not enough on its own. The recompute clears the runnable and existing collections, but it never restores the implementation lists of each ServiceLoaderInfo, which were cut down when plugins were demoted. So at the start of each recompute I rebuild every service's implementations from its discovered IPluginInfo implementations, in discovery order. The companion BeforeRecomputeRunnables resets _isRunnable to true, so a plugin starts each pass as a candidate and the recompute decides again. I do the rebuild by removing and then re-adding through the existing RemoveImplementation and AddImplementation calls rather than adding a new reset method. One thing still needs checking: the _plugins[p] lookup assumes every implementation is in _plugins.

The rule in HandleNotRunnablePlugin is wrong: it moves a service to the not-runnable list when Implementations.Count <= 1, which drops a service that still has one provider. The list calls are also unguarded, so a service can be added twice. I want the test to be Count == 0, plus a Contains check. In the first loop, a plugin that is not runnable is currently only put into _notRunnablePluginsCollection. It should go through HandleNotRunnablePlugin so its services and dependents are updated the same way as for a later demotion. The demotion loop should also demote plugins whose status has the RuntimeError bit set. Without that, a plugin that failed to build stays in the runnable lists.

Editors have three problems. _editorsByTypeDescriptor is appended to on every recompute and never cleared, so RunnableEditorsFor returns duplicates after the second pass. The fix is to clear it before rebuilding. ComputeRunningRequired and ComputeRunningOptional, and the stopRequire dictionary, iterate only over _runnablePluginsCollection. That leaves runnable editors with no running requirements and no stop list. Iterating _allRunnableCollection fixes both. It matters because the stopRequire indexer throws when a required plugin has no entry. An editor that requires its edited plugin should now simply be stopped when that plugin is disabled, with no error. Related to this, RegisterPlugin has to return the already-registered PluginEditorLoaderInfo when the IPluginInfo is an editor. Otherwise the service references it owns are attached to a second, plugin-only loader info.

A service reference whose type could not be resolved has a null Reference, and RegisterService would fail on it. I pass null as the service in that case, and the reference check treats a null Reference as unresolved. The owner then becomes not runnable instead of breaking registration.

There is also an ordering detail. When an implementation's required list is already computed, it is currently merged into mustRun in stored order. It should be merged in reverse, so the deepest dependency comes last, as a fresh walk would produce. Without that, a re-enabled provider could end up ordered after its user.

Tests should pin down the following. A service stays runnable while one implementation remains, and it is provided by the remaining one. A plugin whose provider is disabled is stopped exactly once. After the provider is re-enabled, both are runnable again and starting the user starts the provider first. Disabling an edited plugin stops its editor without raising an error. RunnableEditorsFor returns a single editor after an extra recompute. A plugin with a runtime error, and one with an unresolvable reference, are excluded together with the plugins that require them.